Several test classes (the feed, battle and another job test class) each carry their own copy of the same helpers. Each has its own way to boot a fresh player, sign back in as an earlier player, name a player, kill the social managers, post as another client, run a builder command, grant resources and enter a battle. The copies have already drifted, and new tests would add more of them. I want one shared set of these helpers next to the existing boot and frame-running code, so that every test boots, signs in and drives commands the same way.

Today the host class that the tests call as GameHost offers `Boot()`, `ResetEngine()` and `RunUntil`. It starts the server, resets the engine, creates the scene and waits until builder mode is up. Everything beyond that lives in the test classes. `FeedJobTests` and the other job test class each define a private `OtherPlayer`, `KillManagers`, `BootNamed`, `BootAs`, `Post` and `Wait`. `BattleJobTests` has its own `CampaignMap`, `GiveFood` and `EnterBattle`. The copies differ in small ways. One `BootNamed` always asserts the name was accepted; another skips naming when the name is null. `AddGems` fires a `DebugModifyResourcesCommand` with null callbacks and never waits. `GiveFood` uses a two-argument form. None of them kills `GuildWarManagerUX`, although it is probably just as much a surviving singleton as the guild manager.

The plan is to move these helpers into the host class, one version of each. `Boot` gains an overload that takes an action and runs it after `ResetEngine` but before `Player.Program.CreateScene`. That is the one spot where `BootAs` differed from a plain boot: it sets `Engine.PlayerPrefsPath` on the fresh engine. Setting it earlier would probably be lost to the reset. `KillManagers` moves into `Boot` itself, so every boot kills the social managers, including the guild war one, and tests no longer need their own `Boot` wrapper. The other option was to keep a shared `BootAs` that repeats the reset and scene steps. That is how the duplication started, so I prefer the hook. It also means `BootAs` now goes through `StartServer`, which the old copies skipped. I still need to check that `StartServer` is harmless when the server is already running.

The builder-mode wait also gains `Anvil.Session.BFID > 0`. `BootPlayer` reads the bfid and session ID right after booting, and `BootAs` compares the bfid with the saved one. Reaching builder mode alone probably does not guarantee the session has its id yet.

Naming splits in two. `SetPlayerName` returns the server's error or null, so tests of rejected names can inspect it. `BootPlayer(name)` asserts null when a name is given and skips naming otherwise, which covers both old variants. It saves PlayerPrefs and returns an `Account` with bfid, session and prefs path. `Run(command, out accepted)` keeps the old `Process` shape, and a bool overload covers the common case. `Give` goes through `Run` and asserts the server accepted the grant. A test that spends gems right after granting them can no longer race the upload. `Post` reads `appUrl` from config.json under `ResourcesPath`, as before. `Errors` asserts the builder sim refuses a command and returns its reasons. `Building` finds a builder building by proto name. `EnterBattle` gains an optional `sandbox` flag, passed both to `BeginBattleSim` and to the reflected `EnterBattleMode` call. Battle tests keep their current behaviour because the default is false.

The shared code needs the usings for HttpClient, Linq, reflection, fixed-point math, the RTS, server and UX namespaces, and Xunit. The host now asserts directly instead of only throwing timeouts. The test classes drop their copies and the usings that only those copies needed. Their call sites change: `GameHost.BootPlayer` replaces `BootNamed`, `Run` replaces `Process`, `Give` replaces `AddGems` and `GiveFood`, and `Account` replaces `OtherPlayer`. The test files not shown here still need a look for other leftover copies.

The existing feed, battle and job tests are the check. They should still pass unchanged in what they assert. Beyond that, a test should pin that `BootAs` lands on the saved bfid after another player has booted in between. Another should pin that a second boot does not leave a manager from the first session alive.